In the configuration area the Users section looks broken. The config view does not fill its container, so the navigator and details panels are cramped or cut off. The user edit fields also cannot be clicked. The view and navigator should fill their space, and the edit fields should be reachable and usable.

BaseConfigView builds a navigator panel docked left, a CooperSplitter docked left, and a details panel that takes the rest. The view itself has no Dock setting, though. When a controller adds it to its ComponentContainer, it keeps its default size instead of taking the container's client area, and the docked children are laid out inside that wrong rectangle. Setting Dock to Fill in the view's layout code lets it track the container. The class summary should say it fills its container. The navigator has the same problem inside its panel, so it needs Dock set to Fill as well.

There is a second, separate problem on the user edit page. Its labels, text boxes and the disabled check are added straight to the page's Controls. The page's own panels cover them, so clicks land on a panel. The fix is to add them to panelLeft and to size panelLeft so it reaches below disabledCheck.

The test should check two things. The UserConfigView's Size should equal ComponentContainer.ClientSize. Walking GetChildAtPoint down from the details page at a point inside nameText should reach nameText itself.